The control reads its environment-mapping settings and realistic shadow quality from the shadow settings object. Those options now belong to the rendered-display settings, so the control should read them from there: when multitexturing is unsupported, when shadow maps are resized, and when the environment texture is compiled. Internal code also needs a way to get the scene's bounding box element, which is the background element.

Three places in the control still point at ShadowSettings. During context setup, when renderContext.MultitexturingSupported is false, it turns off ShadowSettings.EnvironmentMapping. On resize, it passes ShadowSettings.RealisticShadowQuality to ResizeShadowMaps and re-enables the default standard shaders if rendered shadows result. When objects are recompiled, it builds environmentTexture from ShadowSettings.EnvironmentMappingImage. These options belong to RenderedSettings, which presumably already exposes properties with the same names, so I'll switch all three reads to RenderedSettings. I'm keeping the logic itself unchanged: the multitexturing guard, the renderedShadows ref flag, and disposing the old texture before compiling the new one. I'll also add an internal GetBackgroundElement that returns the BoundingBox settings, so other internal code can reach that element without widening the public surface.

What still needs a look: any remaining references to ShadowSettings for these properties elsewhere in the project, and whether ShadowSettings keeps these members at all. A related file replaces the unclear SelectedItemBase.afqu call with AreParentsEqual, and that has to compile alongside this. Tests should check three things. Setting RenderedSettings.EnvironmentMapping is forced to false on a context without multitexturing. Shadow-map resizing uses RenderedSettings.RealisticShadowQuality. The compiled environment texture comes from RenderedSettings.EnvironmentMappingImage.